Outside an online session the player character still tries to send network data. In single-player stages, before login, or with one of the multiplayer managers not built, every move, dash, skill or break-fall goes to the multiplayer component, which depends on both the town and dungeon managers and can fail when either is missing. Sends should happen only while the player is actually online. Moves and dashes count as online in the dungeon or in town, while skills and break-falls count only in the dungeon. Separately, a queued chain combo input should carry the combo into its next step, but today it stalls once a step is finishing.

Today `PlayerInput` sends whenever `playerMulti` is not null. `SetSkillState`, the dash setter, the break-fall setter and the joystick update all call into `playerMulti` with that null check as their only guard. `playerMulti` existing says nothing about whether a session is live. Its sends read both `MultiDungeonManager` and `MultiTownManager`, so a missing manager probably ends in a null reference rather than a skipped send. There is already an `isDungeonPlaying` property that null-checks `dungeon`. I'll add `canSend`, which requires both managers to exist, and `isOnline`, which is `canSend` plus either dungeon play or `MultiTownManager.IsPlayerBeTown`. Skill and break-fall stay dungeon-only, since they are combat messages. Dash and `NetworkMoveProcess` use `isOnline`, because town players still see each other move and dash. Gating inside `PlayerMulti` would also work, but the choice of which message belongs to which mode sits more naturally with the caller. `ChainComboAnimation`'s combo send and the AI burn tick need the same null-safe dungeon check.

The busy check treats `comboAnimation.IsFinish` like `IsAttack`. A step's finish phase waits for the next step, and that step arrives through the input queue. Marking the player busy during the finish therefore keeps the queue from delivering the input the combo is waiting on. Only `IsAttack` should block.

Tests should start a scene without the multiplayer managers and check that moving, dashing, skills and break-falls raise no errors and send nothing. They should also pin down the town case: dash and movement are sent there, skill and break-fall are not. Inside a playing dungeon, all four should send. Finally, a queued combo input made during a step's finish should advance to the next step.